Several processing functions, including this two-table function, still describe their properties with the older property-category vocabulary (Input, Output, Result, Reference, Parameters) and register metadata with ShowAllMode.None. The rest of the processing framework now classifies function properties as primary input or output images, secondary inputs and parameters, and uses a different show-all setting. These functions should follow that same vocabulary, so the host treats their inputs, outputs and parameters consistently with other functions.

Right now the constructor registers InputTable1 with default metadata. It registers ColumnSelection1, ColumnSelection2 and OutputTable with ShowAllMode.None. InputTable1 is tagged FunctionPropertyCategories.Input, InputTable2 is tagged Result, and OutputTable is tagged Output. The sibling functions I am touching use the same old tags. The query-style table function and the statistics function use Input/Output. The PSF function adds Reference, and the binning function uses Parameters. The framework now expects PrimaryInputImage, PrimaryOutputImage, InputImage and Parameter, so these functions probably no longer line up with how the host groups properties. I am keeping this to a mechanical mapping across all of them, not redesigning each function. Input becomes PrimaryInputImage, Output becomes PrimaryOutputImage, Reference becomes InputImage, Parameters becomes Parameter, and every ShowAllMode.None becomes ShowAllMode.ShowAlways.

The awkward case is InputTable2. Its old Result tag maps to PrimaryOutputImage, which would mark a second input as a primary output next to OutputTable. A reviewer should confirm that classification, because InputImage may fit better. The defaults passed to metadata, such as string.Empty and null, stay the same, and so do the Collapsed visibility and the value ranges elsewhere. Other functions that still use the old names probably need the same treatment. A test should check two things for each converted function: that property discovery reports exactly one primary input and the expected outputs, and that every metadata entry now carries the new show-all mode.